The menu view model is full of hard-coded strings. The ids of the six fixed exercise entries are typed twice: once in the list of ids kept out of the "new items" section, and again on the menu links themselves. Icon file names and the "exercise list broken" error text are also scattered literals. A typo or a renamed id or icon in one place quietly breaks de-duplication or icon choice somewhere else. I want these values defined once and shared across the app, with behaviour, ids, icons and message text unchanged.

Right now the view model keeps `exblacklist`, a list of six GUID strings for exercises that already have fixed menu entries. The same six GUIDs appear again as the third argument of the `MenuLink` entries for "Philosophie", "Einführung", "Handhaltungen", "12 Minuten", "24 Minuten" and "formula flash". Icons are bare file names: "hf.png" on the three Basis exercise links, "share_menu_icon.png" and "facebook_menu_icon.png" on the sharing entries, "Neu.png" for the newest inserted item, "sound.png" for the others, and "video.png" inside `InsertExerciseOrVideo`. The catch block passes the German "exercise list is broken" message with code E7002 directly to `ExceptionHandler.Handle`.

The real trouble is the coupling between these copies. The blacklist only works if its strings match the menu link ids exactly. `InsertExerciseOrVideo` decides the video icon by comparing `iconSource=="Neu.png"`, so the caller and callee must spell that file name identically or every new video loses its "new" marker. Nothing enforces either match. The fix is a shared home for these values: exercise ids on `Constants`, icon names on an `IconSource` type, and the error text on `Errors`. The blacklist and the menu links will then reference the same symbols, and the new-icon check will compare against `IconSource.New` on both sides. Other parts of the app are moving the same way, with `Errors.ExerciseURLGenerationFailed`, `Files.VideoList`, `NavigationService.PaPrivacy` and `Text.Ok` replacing literals, so this file should follow that pattern.

I considered deriving the blacklist from the menu links, since each link already carries its id. It would remove one copy entirely, but it changes how the list is built and ties it to construction order. Named constants keep the structure exactly as it is and still give one source of truth, so that is what I'm doing now. The menu labels stay as literals in this file. They probably have to match navigation keys elsewhere, and that needs its own look.

Edge cases all come down to exact value preservation. Each id constant must hold the same GUID as the literal it replaces, and the pairing matters. "12 Minuten" keeps cb7535f7-45b5-42cc-a802-6938e9653f13 even though the constant I'm putting there, `ExIdFormula`, has a name whose fit to that entry is unclear; I'll confirm it before finishing. The blacklist still has to hold exactly the six fixed-entry ids. If `IconSource` members are strings, the `==` comparison keeps its value semantics. If they are something else, equality needs checking. "hf.png" becomes `IconSource.Logo`, and that must still resolve to the same file. The `Errors` member spelled `ExceriseListBroken` has to carry the same text, including "(E7002)", because users quote that code to support.

Beyond this file, `Constants`, `IconSource` and `Errors` need these members, with values copied verbatim. Any other place that still uses the raw GUIDs or icon names should probably switch too, or the duplication just moves. The comment next to the newest-item insert mentions "neues.png" and can stay as a description.

A test should check that the blacklist contains exactly the ids used by the six fixed menu links. It should check that each `IconSource` and id constant equals the file name or GUID it replaced. It should confirm that a video inserted with the new icon keeps it, while any other icon falls back to the video icon. Finally it should check that the broken-list error message is unchanged, E7002 included.